In the confirm-subscription model, the boolean that records whether a route group contains a return leg (OfukuKbn "2") is named isLongRoute. It has nothing to do with route length. It is true whenever any leg is the return leg, and it decides whether every leg's route data is built as part of a round trip. Anyone reading or changing the route-list code will probably misread it. Please give it a name that says "there is a return leg" in the same terms the code already uses for outbound and return legs. Behaviour must not change.

Today three places in this model build confirmEntity.RouteList, and each first computes a local flag named isLongRoute. In the first, the flag is true if any item in the group has OfukuKbn == "2", and each leg, ordered by OfukuKbn, goes through CreateRouteDataByDtaRSRute. In the second, the flag comes only from dtaRSRute.RouteInfos. The existing outbound reservation with KiboNo 0 and OfukuKbn "1" is added through CreateRouteDataByDtaNadtil, then the new route data through CreateRouteDataByDtaRSRute. In the third, the flag comes from reservationListGroup and feeds CreateRouteDataByDtaNadtil. In every case the flag means "this group has a return leg", and the comments beside it already say the leg data is built for a round trip.

The problem is only the name. "Long route" suggests distance or duration, but the value is purely the presence of OfukuKbn "2". The code's own vocabulary is ōfuku: OfukuKbn is the round-trip division, with "1" for the outbound leg and "2" for the return leg. So I'll rename the local to hasFukuro. Fukuro probably means the return leg in that vocabulary, and the name pairs naturally with OfukuKbn. I prefer it to a generic English name like isRoundTrip. The flag does not check that an outbound leg exists, only that a return leg does, and "has" says exactly that. This fits the wider tidy-up going on in the related view-model and validation code, where magic strings become named constants and vague locals such as price, kin and sectionInfo2 get descriptive names.

The rename is purely local, and I'll keep each computation as it is. The comparison stays an exact string match against "2". A group with no "2" leg still yields false. The second flow still decides from the new route info alone and ignores the existing reservation. The loops keep their ordering by OfukuKbn, which is a string comparison. The call arguments change name only, not position or value.

The bool parameters of CreateRouteDataByDtaRSRute and CreateRouteDataByDtaNadtil may carry the same misleading name. That still needs a look, and they should probably be renamed to match so the concept reads the same end to end. Any other use of the old name in this namespace should get the same treatment. I'll leave the "2" literal here alone for now. Introducing a constant for OfukuKbn would be a separate decision, and the view model still compares against "2" directly too.

Since nothing functional changes, a test should pin the existing contract for all three flows. The route-data builders receive true when any leg has OfukuKbn "2" and false otherwise. In the second flow, the flag follows dtaRSRute.RouteInfos even when the existing reservations differ. RouteList keeps the outbound leg before the return leg.